Across the model and display code, every read-only observable collection has to be written as `Core.IReadOnlyCollection<T>`. The reason is that `System.Collections.Generic` is imported alongside `ZentaNia.Core`, and the two namespaces now both have a type with that name. The qualifier is noisy and easy to forget, and leaving it off silently picks the wrong interface or fails to compile. The wanted outcome is that these files can refer to the project's own read-only collection by its plain name, with no ambiguity and no change in behaviour.

Right now this model file imports both `System.Collections.Generic` and the project's core namespace. The generic namespace probably carries its own `IReadOnlyCollection<T>` now, so every property and field that means the project's observable collection spells out `Core.`. That covers `Employees`, `ActiveEmployees`, `Employments`, `Milestones`, `CollectionView`, `_AllEmployments` and `_milestones`. The prefix exists only to resolve the name clash. The file does not appear to need anything else from `System.Collections.Generic`.

I could use an alias, such as `using IReadOnlyCollection = ...`, but generic aliases need the closed type, so an alias doesn't fit open generic use. Dropping the `System.Collections.Generic` import and the `Core.` prefix is simpler. Once that import is gone, the bare name resolves through the namespace lookup of `ZentaNia.Model` to the core type, probably because the core namespace is reachable from there. I still need to confirm where that resolution comes from in this file. Any file that keeps using another generic type loses its import and must fully qualify it. The grouping file does this with `System.Collections.Generic.IEnumerable<GroupingType>` for `Groups`.

The same treatment applies to the employments model and the display classes. There, casts like the one that picks the `ToIndex` overload, and the nested `WeakObservableCollection<IReadOnlyCollection<...>>`, must still bind to the core type. Otherwise the wrong overload is chosen. The rest of the solution needs checking for files that still mention `List`, `Dictionary` or `IEnumerable` unqualified after the import goes. A build is the main test. Beyond that, the public types of these properties should still be the core interface, so existing bindings and `ICollectionHost<WorkPart>` keep working.